The host build of the game is missing several things the real project has. The last costume, the helmet, has no model to wear. There is no frame-time readout. There is no network stats overlay to call up with Left Shift+N. Developers running the host need these developer tools from the start, and the helmet should be wearable like in the game, so tests can check all of them.

Right now this scene setup fills in the player manager's colour sets and costume names, then creates the audio container, the camera and the NetworkManager. Every costume is only a name, so the helmet has no prefab. There is also nothing for the frame time or the network stats. I'll make the helmet from a scene template and reparent the template's parent under the managers so it stays around. A PoseMatcher makes its "Head" child copy the head bone's pose, and SetLayer puts it on "IgnoreEverything" so nothing collides with it. I assign it as the prefab of the last costume, which assumes the helmet is the last entry in CostumeNames. I need to check that.

For the developer tools I'll add FPSDisplay and ToggleNetworkCanvas under the managers. The toggle gets a Canvas and a text child, because it writes its stats into that text. The test should run from the start and check several things. The GUI label should read the smoothed frame time. The canvas should start disabled. After Left Shift+N it should be enabled, and the text should begin with the server frame and the connection count.